Taking from or adding to a stock misbehaves at its slot limit. When a full stock is taken from, the game errors instead of hiding a slot object. The construction box apparently counts an item twice while it still has free slots, so its label is wrong. Counts and visible items should stay in step.

In the take path, once Count is updated and the label refreshed, a stock other than WorkForm or Garbage hides Stock_obj[Count] whenever Count <= Stock_obj.Length and the array is non-empty. When Count equals Stock_obj.Length, that index is one past the end and throws. I'll guard the hide with Count < Stock_obj.Length. That keeps the outer <= condition as it is, so WorkForm and Garbage still send Remove at the limit, while the other stocks past their slots simply hide nothing. In the add path, the ConstructionBox branch is a separate if that follows the slot-filling block. It probably runs as well when that block has already counted a box into a free slot. Making it an else-if limits its Count += 1 to the case where the earlier block did not apply, which is probably when the box is past its slots.

Tests should cover three cases. Taking from a full stock must not throw and must hide nothing. Adding to a ConstructionBox with free slots must raise Count by exactly one. Adding past its slots must still count on, and the label must show it.